When the main JSON settings fail to parse, or the shared data bundle fails to download, the preloader only logs an error and carries on. It even marks preloading as done. The player should instead see a clear resource-loading connection error, and the preload should stop there.

Right now the coroutine assigns `_mainJson` from `thread.Result as JSONNode` without checking the result. If parsing fails, the cast yields null and later code probably dereferences it. The shared data download has a similar gap: its else branch only calls `Debug.LogError`, and execution then falls through to set `Bundles.IsPreloadDone = true` and destroy the game object. The comment there even says this happens "even if that load logged an error", so the rest of the game believes preloading succeeded when it did not.

I'll guard both paths the same way. Each one reports through `Core.Game.ConnectionError` with the title "Failed to load resources", plus a message carrying the URL and, for the bundle, `www_f.error`. Then it does `yield break`, so `IsPreloadDone` is never set. A null check is enough for the JSON case. The comment needs updating to match the new behaviour. A test should feed an unparsable main JSON and a failing bundle URL, then assert that the error is raised and `IsPreloadDone` stays false.